Under Mono, typing into the gross salary field of the 1982–1997 redemption calculation form fails or gives wrong values. The field's text includes the mask's prompt and literal characters while the user is still typing. The salary should be read from the digits the user actually entered, so the calculation works the same under Mono as under .NET.

The handler reads the salary with System.Single.Parse(sender.text). For the masked StipLordoDataDomanda box, .NET hands back text in line with the TextMaskFormat setting. Mono, while the user types, gives the displayed text with prompt characters and literals such as the spaces in "999 999 000". Single.Parse then throws or misreads the value. I want the digits taken from the mask, not from Text. So I cast sender to MaskedTextBox and use MaskedTextProvider.ToString(False, False), which excludes prompts and literals whatever the Text property returns. I keep the existing comment about Single precision and overflow, since those behaviours still hold.

The same fix belongs in the post-97 form's handler. The CkLire mask swap also needs a look, because Mono's Mask setter drops the text and the TextMaskFormat. A test should type a partial amount under each mask and check that StipLordoDataDomanda equals the entered digits.